When a pause start, pause end or end time is typed into its text box, the start time's up/down arrows then step from the wrong value. They should step from the start time itself, so that typing one field cannot silently corrupt the start time.

The form has handlers for the time text boxes: textBox30 for pause start, textBox33 and textBox34 for the later times. Each one copies the typed value into its own spinner (numericUpDown3, 5 or 7) while Step_Change is false. The bug is that each one then stores the value in Spin1_Old, the "previous value" field for the start-time spinner, numericUpDown1. When the user next clicks the start arrows, the step is worked out from that overwritten value, so the start time jumps to something based on the pause time. Each handler should update the tracker for its own spinner (Spin3_Old, Spin5_Old, Spin7_Old). It is a one-word fix per handler and needs no changes to the arrow logic.

In the existing test, after the numericUpDown5 checks, I type "1230" into textBox30, note textBox29's text, press UpButton on numericUpDown1, and check that textBox29 becomes exactly one more than before. That test covers the pause-start path. The other two handlers have the same fix but are probably worth their own assertions too.